Three things on the organisation chart screens are wrong. If I create several positions at once from a unit page and pick an employee for each row in the bulk dialog, opening one of those positions does not list that employee as placed there. In the employees list, filtering by a chart and then by a parent unit alone should keep employees whose positions sit in its sub-units, and drop employees with no placement. Finally, the positions list rows should show who holds each position and which unit it belongs to, and the units list rows should show the chart name and unit kind.

All three problems are on the chart screens, and I plan to fix them together with one regression test each next to the existing OrganogrammaScreensTests. Each test starts a fresh HrisContext, stores the rows it needs and renders the real route, the same way the other tests in this class do.

The bulk creation case first. The "Μαζική Δημιουργία Θέσεων" dialog on /Monada/{id}/ takes a count in a number input and then gives one row per position, and each row has comboboxes, the second of which picks an employee. The positions get created, but the employee picked for a row probably never turns into a Topothetisi for the new Thesi. That would leave the position's tab with no placement. My guess is that the save path posts the Thesi rows and drops the per-row employee, or posts the placement before the position has an Id. The fix has to create each placement after its position exists, using that position's Id. The test drives the dialog with two rows, waits until Thesi/GetAll holds two positions, and then checks that the second position's page lists Νικολάου in its tabstrip table. Checking the second row matters, because it catches placements that are all attached to the first position or attached to the wrong one.

Next, the employees filter on /o/Ergazomenoi/. The user picks a chart in the first multiselect and then a unit in the second. When that unit is a parent with nothing else chosen, the filter should cover the whole subtree through GoneasId and not only the positions attached directly to the parent. Right now it probably matches on MonadaId equality only, or maybe it expands the subtree only when more than one unit is chosen. I would rather gather the descendant unit ids once and filter placements against that set than have the UI ask the user to tick every child. In the test the parent has a position of its own with nobody in it, and the employee sits in the child unit. An unplaced employee must disappear from the results. The placed one must stay, which shows that the child's placements were counted. The second multiselect fills in asynchronously once the chart is chosen, so the test retries the click until list items show up.

Third, the list grids. On /Theseis each row should show the holder as "Eponimo Onoma" and the unit title. On /Monades each row should show the chart's Perigrafi and the EidosMonadas Perigrafi. These cells are probably empty now because the query never loads the related entities, or because the columns are bound to fields that do not exist on the row model. The fix needs the lookups included, or flattened into the row data, on the server side as well as in the grid columns.

Some edge cases to handle. A position with no current placement should show an empty holder cell, not throw. A unit may have no kind, so that cell should also be allowed to stay empty. Walking the subtree has to stop cleanly at leaf units. In the bulk dialog, a row with no employee chosen should create the position and no placement.

On the assertions, I compare the units list kind cell by its exact trimmed text "Διεύθυνση". A substring check would also be satisfied by the unit title "Διεύθυνση Διοίκησης", so it would prove nothing about the kind column. The holder check uses the joined "Παπαδόπουλος Γιώργος", which fixes both the surname-first order and the single space between the names.